Several components quietly repair missing setup at runtime. FadeFlash, for example, fades its own object when no plane is assigned and skips fading when there is no renderer. This hides wiring mistakes in built scenes. Components should expect complete setup and fail visibly otherwise.

Right now FadeFlash's Awake falls back to gameObject when plane is null. setAlpha also returns early when plane.renderer is null, so a fade with no renderer does nothing and gives no error. The same defensive pattern shows up elsewhere: TileMap adds a TileController, PolarPlanet creates its TileMap and mesh objects, and Touchable tolerates a missing collider. Each fallback turns a scene-building mistake into silent misbehaviour. I'd rather the scene builders wire everything explicitly and the components simply use what they are given.

So I will drop the plane default and the renderer guard. setAlpha will then read plane.renderer.material directly. The catch is that every FadeFlash user must now assign a plane that has a renderer. The pause fade in PlayScenes already sets f.plane, which is probably enough if FadeMenu builds on FadeFlash, but other builders still need a look. A test should check that every built FadeFlash has a plane with a renderer, and that Awake leaves alpha at 0 and state at IDLE.